The login tests each carry their own private way of making a test e-mail address and registering and confirming an account against the test backend. Other test files need the same setup, so this logic is duplicated across the suite and can drift apart. The wanted outcome is one shared way to create a fresh, confirmed account for tests, used by the login tests. It should keep checking that registration answers M02 and confirmation answers M03, so a failed setup fails loudly wherever it is used.

Right now this test class has a static NewEmail that builds "user" plus eight hex characters of a GUID at example.com, and an instance Register helper. Register posts a RegistrationModel through the class's rest field, asserts the code M02, stores registered.Id in AppService.UserId, confirms with the mailed "register" code, and asserts M03. Three tests call Register with "Secret1", and the wrong-code test uses NewEmail on its own and then registers by hand. There is already a shared account helper in another test file that does almost the same thing. It builds its own RESTService and sets AppService.Userstate to NoRegistration, but it does not yet assert M02 after PostRegister.

I am removing the local helpers and calling the shared Accounts.NewEmail and Accounts.Confirmed(backend, email) instead. The shared helper is probably what hides behind Confirmed. That is better than keeping two copies. To avoid losing coverage, I am adding the M02 assertion there, so the shared path checks both steps just as the local Register did. Confirmed takes no password, so the default has to be "Secret1". I still need to check this, because the tests log in with "Secret1", and the wrong-password test only works if that is the real password.

The wrong-code test keeps its manual PostRegister because it wants an unconfirmed account and a code to tamper with, so it only switches to the shared email generator. The shared helper uses its own RESTService and resets Userstate. I need to confirm that this does not leave state that later login calls in these tests depend on. The tests should keep pinning down the same behaviour as before: login succeeds with the right password, a wrong password raises an alert, a wrong code fails to confirm, and an expired token gets refreshed.